Group ranges for multi-level data tables come out wrong. A second-level group can miss the first row of its parent group and pick up a row from the next parent. Nested groups should always stay inside their parent's row range, so exported outlines are correct.

In DataTableGroupGenerator, a RowRange stores row indexes shifted by one: each range is built from IndexOf plus one. The filter that limits rows to the parent range, however, compares the raw zero-based IndexOf against FirstRow and LastRow. So the window is off by one. Take a Brest parent at 1(1:2). The filter keeps indexes 1 and 2, which means Brest/Mall and Minsk/Fortress. Brest/Fortress drops out, and a Minsk row leaks in. I'll compare IndexOf plus one against the bounds, so both sides use the same scale. I won't change how ranges are built, since callers probably rely on that format.

The default range from 0 to the row count still covers every row after the fix, because shifted indexes run from 1 to the count. Its comment is wrong now and needs updating. My test uses three columns, two cities and shops that repeat across cities. It pins the exact sequence of range strings, with every second-level range inside its city's range.